The protocol slave classes dispatch each incoming request or indication to every callback in their callback pool by copying the pool first. That copy is taken without holding the pool's lock. So if another thread registers or unregisters a callback at the same moment, the copy can fail or come out inconsistent. This can lose or break message dispatch at random times. Every handler should take its snapshot in a way that respects the pool's locking. Callbacks must still be invoked outside the lock, so they can register or unregister handlers themselves.

Each TryHandle method here, such as TryHandleSetPsKeyReq, TryHandleGetPsKeyReq and the pairing-mode and BC feature-level handlers, loops over _callbacksPool.ToArray() and calls the matching callback method with this and the message. Each then returns true whether or not anyone replied. The comments promise a snapshot so callbacks can change the pool during dispatch. That protects against a callback changing the pool while we loop over it, but the copy is made without the lock. ToArray probably walks the underlying collection, and Register or UnregisterCallbacks may modify it from another thread during that walk. Then the copy can throw a collection-modified error or catch the pool half updated. The copy needs the same lock the register and unregister paths use.

I'm adding a ToArrayLocked helper on the pool. It takes the lock, copies the contents into an array and releases the lock before returning. I'm not wrapping each loop in a lock block. That would hold the lock while callbacks run. A callback that registers or unregisters from the same thread would then rely on re-entrancy. One that waits on another thread that needs the pool could deadlock. Snapshotting under the lock and dispatching outside it keeps the documented behaviour. A handler added during dispatch does not see the current message. A handler that throws still stops the ones after it. The true return value also stays as it is. Putting the locking in one helper also stops each call site from getting it slightly wrong.

The same pattern appears in many slave classes. Every one has to move to the locked snapshot, or the race simply survives elsewhere. That includes GetObjectsReq, GetApiVersionReq, the TestApp handlers, KeysActionInd, CustomAction ExecuteReq, SimulateButtonPressReq, PingReq, the neckloop and battery handlers, RelayStreamerInfo, AccessoryInfo and EngCrashHandler. I'll search the project for any remaining _callbacksPool.ToArray() calls. I also need to check how the pool's lock is exposed, so the helper uses exactly the lock the register and unregister paths take. Comments that said "without the lock" or credited ToArray with the thread safety should now say the snapshot is taken under the lock.

A test should hammer a slave with dispatches on one thread while other threads register and unregister callbacks. It should pin down that no exception escapes and that every callback in each snapshot is called exactly once. It should also cover a callback that unregisters itself or registers another during dispatch. That call must not deadlock, and the new callback must not receive the message being dispatched. Finally, the handler still returns true with an empty pool.